After I add a row and save it with UpdateRow, the tree refreshes and selects the same table again. That closes my new row's workspace and opens the table in its place, so I can't keep editing or save the row again. Re-selecting the same node should leave the open workspace as it is.

Right now the module's OnSelectedObjectChanged decides whether to open something by looking at the "MainWorkspace" document that is currently open. If that document is a RowWorkspaceViewModel, such as a freshly added row, then openTable is null. Re-selecting the table descriptor after a refresh therefore counts as a change, and Show replaces the row with a new RowDescriptorWorkspaceViewModel. The row branch also has to dig the key out through Relations and GetBLLObject. I want to compare against the previously selected object instead, kept in a field. A table then matches by name, ignoring case, and a row matches by its PrimaryKey. Null is remembered but opens nothing, so selecting a table after a null opens it again.

With this, the close-and-show logic fits better inside the module as a private method, and the Canceled handler can use it too. The static Show and CloseAll on MainWorkspaceViewModel go away, so the AddRow-style and table commands that called Show each need their own inline loop. That loop removes the grouped workspaces (snapshotting with ToList), adds the new one, and then sets it as ActiveDocument. Other callers probably need a look. The test should update a new row repeatedly and check that re-selecting the table keeps the same ActiveDocument. It should also check that Cancel on another new row empties Workspaces, nulls ActiveDocument, disables UpdateRow and stores nothing.